When I add a component to an assembly with several rotation angles, for example rx = 30 and rz = 45, listing the components reports different angles back. The angles a component is placed with should read back exactly as given, so callers can trust and reuse them.

Right now the component's IPlacement3D is rotated about the assembly X axis first, then Y, then Z, all through the world origin, and the origin is set only afterwards. Applying rotations about fixed axes in that sequence composes R = Rz·Ry·Rx. PlacementAngles reads the orientation back as R = Rx·Ry·Rz, so any placement with more than one non-zero angle comes back as a different triple. A single-axis rotation hides the mismatch.

I could rewrite the decomposition in PlacementAngles instead, but the read-back order is what the listing already reports, so I'd rather make placement match it. Applying rz, then ry, then rx gives R = Rx·Ry·Rz. The origin still goes last, so the translation is unaffected. The comment should state the new order and tie it to PlacementAngles. A test should add a component with rx = 30 and rz = 45 and check that list_components reports rotationX 30, rotationY 0 and rotationZ 45.